The label settings panel of the time-series chart has three problems. Each time a Y axis becomes current again it gains another change handler, so one property change is handled several times. The Y-value field of a label shows as many decimals as whichever Y axis is currently selected, not the axis the label sits on. The font, save and load dialogs are never disposed after use. The panel should handle each axis change once, show a label's Y value with that label's own axis precision, and release its dialogs. The sibling property panels need the same cleanup.

Today `_timeSeriesStylePresenter_YAxisCurrentChanged` attaches `YAxisCurrent_PropertyChanged` to the `PropertyChanged` event of whatever axis is current, and nothing ever detaches it. If the user switches away from an axis and back, that axis holds two subscriptions, then three, and every property change runs the handler that many times. The sibling panels have the same pattern: the style-pages control stacks handlers on `TimeSeriesStyleCurrent`, and both it and the X-axis control subscribe again on every presenter assignment. I am fixing those alongside this one so the panels behave the same way.

The smallest fix that matches the event's shape is to detach the handler from the current axis just before attaching it. Removing a delegate that was never added is harmless in .NET, so the first visit to an axis still works, and later visits leave exactly one subscription. I considered storing the previous axis and detaching from it when the current axis changes. That is tidier, while detaching just before attaching leaves the handler firing for axes that are no longer current. Whether that matters depends on what `YAxisCurrent_PropertyChanged` reads, and it probably reads the current axis. I am keeping the scope to duplicates, and I will look at whether the stale subscription on a previously current axis needs handling separately.

The Y-value mask in the label-update path is built from `_timeSeriesStylePresenter.YAxisCurrent.LabelDecimalCount`. The label itself carries `PositionYAxis`, which the same method already uses to set the combo box. So a label on axis 1 is formatted with axis 0's precision whenever axis 0 happens to be selected. The correct source is `TimeSeriesChartStyle.YAxisList[timeSeriesLabel.PositionYAxis]`. The edge case is an index that is out of range, for example a label loaded from a file that names an axis this chart lacks. The old code could not fail there, and the new indexing can. I need to check whether loading clamps `PositionYAxis`, or whether the combo box assignment on the line before would already misbehave with such an index. The comment above the mask also has to say "the label's axis" rather than "the current axis".

The dialogs are the third issue. `FontDialog`, `SaveFileDialog` and `OpenFileDialog` are components, and creating one per click without disposing it leaves cleanup to the finalizer. I am wrapping each in `using`. Where the result is needed after the dialog closes, I copy it into a local first: the chosen `Font` in the font handler, and the chosen file name in the load handler. That way the style update and `PropertyIoHelper.Read` run after the dialog is gone. The early `return` on cancel stays inside the `using`, which disposes correctly. The save handler can simply write from inside the block. Cancel behaviour is unchanged in all of them.

In the other panels the same pattern applies to their font and file dialogs. The two presenter setters first detach from the old presenter's events, and the X-axis setter also detaches from the old `ParentChart.PanOrZoomed`. In the style read path, a `null` result from `TimeSeriesChartStyle.Read` for a non-.pfs file should return early instead of being passed to `FitStyle`.

A test should make one axis current twice, change `LabelDecimalCount`, and assert that the handler runs once. It should select axis 0 while editing a label placed on axis 1 with a different decimal count, and assert the mask is "n" followed by axis 1's count. It should also assign a presenter twice and check that handlers run only once per event.